The computer's evaluators do not seem to score a position the same way for white and for black. When a pawn stands near promotion, the score may depend on which colour owns it. Mirrored positions should get matching scores from both Eval2_2Mid and Eval2_3HI, so neither side is favoured.

The evaluators should be colour-blind. If I turn a position's rows over and swap the sides, the mirrored side should get exactly the score the original side had. I suspect the pawn terms break this. They probably read the board row directly instead of measuring how far a pawn has come from its own side's start. If so, a white pawn one step from queening and a black pawn one step from queening are weighted differently. I still need to check each evaluator's pawn and promotion handling to find where the asymmetry is. The fix is to make the advancement term relative to each side's direction. Patching one colour's numbers by hand would only hide the problem.

The test should use a small position whose kings stay fixed under the mirror. With Ke1 and ke8, swapping colours and flipping rows gives the same two kings back. Then Pa6 against its mirror pa3 is the only difference. For each evaluator, I compare CalcBoard for both sides in one position with CalcBoard for the swapped sides in the other. That checks the owning side's score and the opponent's score. I run both evaluators on the same TwoPlay board so they are held to the same rule.